Objects created together with a parent, such as a child made by `Instantiate` or one a component builds in its constructor, are not brought up as part of that parent. They do not reliably get Initialize and the initialized hook alongside it, and they are handled like separate roots. Destroying a child never sends it OnDisable/OnDestroy and leaves it in the parent's children. Also, `Find`/`FindAll` called from inside an `Update` only sees the roots already updated this frame. Children should follow the full documented lifecycle, and lookups should see every live root at any point in the frame.

Today `Update` drains `creationQueue` and treats every entry the same way. It calls `InitializeGameObject`, marks the object `IsLoaded`, adds it to `globalObjects` and calls `SetActive`. `InitializeGameObject` calls `Initialize` only on the object itself. It pushes `Lifecycle.Initialized` down the hierarchy but raises `OnObjectInitialized` only for that one object. A child created in the same frame as its parent, like the `Holder`'s automatic child or an `Instantiate`d actor, sits in the creation queue too. It gets initialized and activated on its own, as if it were a root, instead of inside its parent's hierarchy pass. I want the creation loop to still record every object in `globalObjects`. It should skip objects that are already loaded or whose parent is not loaded yet. `InitializeGameObject` should then run `Initialize` and `OnObjectInitialized` across the whole hierarchy, so children come up with their parent before any component wakes.

The `Find` problem comes from the queue swap. Before iterating, `gameObjects` is replaced by the drained `creationQueue`, and roots are re-enqueued only after their update. So anything that reads `gameObjects` during an update sees only the roots already handled. Keeping the swap and re-enqueuing earlier would not help, because the new queue still starts empty. Instead I'll rotate the single queue in place. I take the count once after the creation loop, so roots that `SetActive` enqueues there are included. Then I dequeue from the front and, for a live active root, enqueue it back at the end before running its update. Deleted and inactive roots still drop out, exactly as now.

Destroyed children are never handled, because only roots pass through the update queue. Their components never see OnDisable/OnDestroy, the disabled and destroyed hooks never fire, and the child stays in its parent's children. Before the root pass I'll take every entry in `deletions` that has a `Parent`. I'll drive it to `Lifecycle.Destroyed` with the same callback the roots use, detach it from its parent and drop it from `deletions`. The callback becomes one shared `destroyed` delegate, so children and roots keep the same order: disabled hook, then destroyed hook, then `deletionCount`. Detaching needs a small internal `RemoveChild` on `GameObject`. I'll snapshot the list with `ToList` because I mutate `deletions` inside the loop.

There is a related ordering issue in `Component`. Awake is checked after OnEnable and after the destroy branch, and it never sets the Awake flag. Moving that check ahead of OnEnable, skipping it when destroying and setting the flag makes a component added late to a running object log Awake, OnEnable, Start in that order. Children brought up inside the parent's hierarchy depend on this too.

Tests should pin down the full call sequence for an `Instantiate`d child and for an automatic constructor child. The automatic child is created inside the holder rather than through `CreateActor`, so it is never disabled or re-enabled. It should show the creation half and the destruction half of the standard sequence, without the middle disable/enable cycle. A test should also check that a destroyed child leaves `GetChildren`. Another should show two roots that each see both of themselves through `Find` and `FindAll` during `Update`. And one should check that a late-added component logs Awake, OnEnable, Start.